The refinement plugin's setup and offset code has small cleanliness issues. The annotation handler property is assigned again after it has already been used to subscribe events, and a local offset variable name is misspelled ("Algining"). Tidy both so the code reads correctly and future readers aren't misled, with no change in behaviour.

In the constructor, `RefinementAnnotationHandler` is already used to attach the `CutoutMoved` and `SelectedByUser` handlers before the line `this.RefinementAnnotationHandler = refinementAnnotationHandler` runs. So the property must already hold the handler by then, probably from an assignment earlier in the constructor, and the later line only re-stores the same reference. I'll confirm that earlier assignment exists before dropping the redundant one. If it didn't, the event subscriptions would already be running against an unset property. Keeping a single assignment before first use makes the order obvious. Moving the line up instead would duplicate whatever already sets it.

In the refine step, `offsetAlginingWithCutout` is a local that holds `refinedCutoutMatch.CalculatedOffset` and is applied to `FinalSectionPlacement` after `roughOffset`. Renaming it to `offsetAligningWithCutout` is purely cosmetic because it is local, so no callers are affected. Behaviour stays the same. Existing tests of the refined placement, where `FinalSectionPlacement` combines both offsets and `FinalCutoutPlacement` is derived from it, should still pass, and a constructor test could check that events still fire.